The shared test helpers cannot yet drive the tutorial's maps and story stages through the real pages. The party page helper always hides and re-shows the start button by tapping an empty party and then a full one. In the tutorial, though, the page keeps its first party, so the test should only wait for the start button to become usable. The quest page's card prefabs have no colliders. The clear reward's icon prefab is not set up for the reward window. The party page's panel lacks the draggable component the tutorial expects. The new tutorial test suites depend on all of this.

Right now PartySelectPage builds the party page prefab with a SelectorPanel on its panel, five party buttons and the boost item template. It waits until the start button has its UICustomButtonMessage. Then it clicks the button of a party with no units, asserts the start button is hidden, and goes on to choose a party that holds units. That matches ordinary play. In the tutorial's quests the page keeps its first party, and swapping parties is probably blocked or not expected there. So that click sequence is wrong for the tutorial tests I'm writing.

I'll give the method a defaulted parameter, choose = true, so existing callers keep today's behaviour unchanged. When choose is false, the helper returns the page as soon as the start button's BoxCollider is enabled. That is the point the tutorial's start button becomes tappable, and the caller then presses it. Waiting on the collider is better than on activeSelf: the button may be active but still locked while the tutorial guides the player, and the collider is what actually gates a tap. I'll also update the doc comment to describe both paths.

The tutorial code probably reaches into the party panel for a UIDraggablePanel, for example to lock scrolling. So I'll add one next to the SelectorPanel on every page, not only in the tutorial case. Its extra presence shouldn't disturb the normal flow, though the existing party tests should confirm that. For the same reason, CardPrefab will add a BoxCollider to each card or row prefab, but only when the prefab doesn't already have one, so prefabs that already have one aren't given a second. The tutorial likely turns card colliders on and off to steer taps, and a missing collider would throw inside the engine loop. The new tests catch exactly that kind of error by reading logged exceptions.

On the quest page, the clear reward window instantiates itemIconPrefab. I'll parent it under the hidden prefabs holder so it isn't visible itself, and give it a filled ItemIconController, the way reward icons on cards are already filled.

The tests to pin this down are the new tutorial suites. They should resume at given steps, open the party page with choose set to false, and reach battle without any logged exceptions. The existing quest and party tests should keep passing with the default path. Some mass expectations in QuestTests are changing from 11 to 13 alongside this, presumably because of fixture data updated with it; I'll need to check that.